In the camera-shaking test, the FPS-label regex is written out in full twice: once to check the first scene and again inside the loop that checks the next scene. If the label's position or the accepted frame counts ever change, both copies must be edited in step. The pattern should be defined once so the two checks cannot drift apart.

ShakingNeedsThePreferenceTheFpsCounterShowsInTheNextSceneToo runs twice, once with CameraShakingEffect set to 0 and once with 1. Each run asserts that g.Show() contains the GUI label at x:450.00, y:5.00 reading 59, 60 or 61. It then shakes the camera, taps through pause and end game, and asserts the same label 24 more times after "wait 0.5". The verbatim regex appears in both places. The test's purpose is that the counter still shows in the next scene, so the two checks must use the same pattern, and nothing in the code enforces that today.

I am putting the pattern in a local string inside the using block and passing it to both Assert.Matches calls. That keeps it next to its only uses, and a class-level constant would add no benefit for a single test. The verbatim string with its doubled quotes carries over unchanged, so the behaviour stays the same, and the 24-iteration loop and the on/off cases stay as they are.